The animated background is created as a bare child of the host root, so its NGUI panels and widgets have no UI root of their own. It should sit under its own 2D UI root and stay behind the integrated UI rather than depend on some other root in the scene.

Right now the setup code attaches the data controller, picking SingleAreaDataController or ManyFPAreasDataController from IsSingleArea(options.AppType). It then creates the BackgroundController straight under root and builds MainPanel, the ScreenSize widget and the background textures beneath it. NGUI widgets and panels expect a UIRoot above them. Without one, the background's panel probably ends up scaled or ordered by whatever root it finds, or by none.

I'll create an intermediate GameObject through Make.Go with a UIRoot and a UIPanel on it, and parent the background to that. The rest of the background wiring stays as it is. Other parts of the host are moving away from CreatePrimitive toward Make.Quad, which is separate work. A test should check that the BackgroundController's ancestors include a UIRoot. It should also confirm that the background still renders behind the integrated UI. I still need to check that the panel depth and the camera that picks up this root keep it behind.